The btp_IsAssignable interop entry points in the Activity wrappers let exceptions from handle conversion escape straight to the native caller. Such failures should be reported through the host and signalled with -1, as other entry points do, so a bad handle does not crash the Python side.

Right now btp_IsAssignable for ResultStatus simply returns 1 or 0 depending on whether GenericMarshaler.ToNotNullInstance(iarg_0) yields a ResultStatus. Its doc comment even says it is not wrapped in try/catch. ToNotNullInstance rejects null, and may throw on a bad handle, so the exception crosses the interop boundary uncaught. That is probably undefined behaviour for the native caller and never goes through ExchangeHost. The same gap exists in the sibling wrappers: Record, Scope, ItemType, AttachmentData, FileVerdict, IdentityType, ExchangeMailboxActivity, Workload and Webhook. Each needs the same treatment.

I'm wrapping the existing check in try/catch rather than adding a null pre-check, because conversion can fail for reasons other than a zero handle. A PyInterruptContextException returns -1 without reporting, since the interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException before returning -1. The 1/0 results and the ReInterpretObj entry point stay as they are. I'll also update the summary comment. A test should pass a null handle and expect -1 with an error reported. It should also check that valid and mismatched instances still give 1 and 0.